The EFTPS deposit screen's social security tax figure for 941 and 943 filers does not match what the 941/943 return reports for the same period. The screen computes social security tax from one aggregate subject-wage figure. The return instead builds the amount from the checks' own wage lines: social security wages plus tips, each employee's capped at the wage base. The deposit amount and the return therefore drift apart. The EFTPS social security tax should be computed from the same check-level wages the return uses, so that deposits reconcile with the filed return.

Today both the 941 and the 943 branches call GetSubjectWagesInformation for the date range. The end date is pushed to 23:59, and the social security tax is taken from calWagestemp(2). For 941 it is the employer share plus the employee share, using g_dblRateEmployerSS and g_dblRateEmployeeSS, with each product rounded to two places. For 943 it is a single g_dblRateSS. The cause of the mismatch is the source of the wages, not the rates. Index 2 of the subject-wage summary is not how the return derives social security wages. The return reads the checks' own lines, with social security wages and tips kept apart and each employee limited to the wage base.

Rather than adjusting GetSubjectWagesInformation, which other reports probably rely on with its current meaning, I'll use a check-based wage routine, GetSubjectWagesOfChecks, with the same signature. In its result, index 1 is social security wages and index 3 is tips, each capped per employee. I'll add those two slots, round the sum to two places, and then apply the same rates and rounding as today. That keeps the per-share rounding the 941 logic already has. I'll also leave a short comment saying which indices mean what, since the index numbers carry no meaning by themselves. The Medicare block and the grid write-out stay as they are. Whether Medicare should also move to check lines needs a separate look.

Edge cases: an employee who crosses the wage base inside the period must be capped on the combined wages and tips, not on each one alone. A period with only tips, or with no checks, should give zero rather than fail. I still need to confirm that the new routine returns an array laid out so that indices 1 and 3 are filled for both PR_EmployeeType._941 and _943. A test should run a period where one employee exceeds the wage base and has tips, and assert that the EFTPS social security line equals the 941 social security tax for the same checks, to the cent.